The generated Razor view code qualifies its own members with a redundant `this.`, for example in the lazy tag-helper scope manager property and in the role-visibility checks on `Model`. That style is inconsistent with the rest of the codebase and adds noise. Drop the redundant qualifier throughout, without changing behavior.

The property getter lazily creates a TagHelperScopeManager. It checks whether `__backed__tagHelperScopeManager` is null, creates one from StartTagHelperWritingScope and EndTagHelperWritingScope, and returns it. Every access goes through `this.`. No local or parameter here shares the field's name, so the qualifier is only noise. The same holds for `this.Model` in the companion view, where the grid, the SupplierName column and the Command column each read role visibility from MemberShip.Data.

I am only taking the qualifier off member access. I am not reworking the null check into a null-coalescing assignment, and I am not changing the FirstOrDefault lookups, even though they would throw if a named role entry were missing. That is out of scope for a style cleanup, and the comment there says the entries are expected to exist. Because the meaning is identical, a test only needs to show that the views still compile, render, and hide or show columns by role exactly as they did before.